Nothing checks that a quest sortie from the home port actually reaches a battle. A player who has finished the intro can get to the "sim" scene, but no test then sends a ship out on quest 1 and confirms that the battle scene opens with our ship on one side and an enemy built from the server's reply on the other. The check should also cover the quest battle id and the quest's time limit. This is the second step of the game's flow. Without such a check, a break between sortie and battle would go unnoticed. The frame-by-frame battle itself is out of scope for now.

The earlier tests in this class already drive the client against the test server. They reset the host, set up the game assembly and run frames while tapping every button until a scene is reached. The last test steps frames until an action is done and then checks the ship's level. None of them goes past the home port. So BtlStart's request to the server, the enemy side built from the reply, and BtlMain taking the start data are all untested.

To get to the home port, I follow the pattern that already exists. I delete the account data, run to "boot", and keep stepping until the server has a player for our account. Then I make the test's own decision on the server's state by setting IntroTutorial to 15, so this player counts as past the intro. After that I reset and run to "sim", with a generous frame budget.

The sortie window is the natural way in, but I'd rather not tap through it. I set up what it leaves behind: the last quest set to 1, a fresh BtlStartData that has been through Init, and the first ship with a nonzero level placed as player 0 through BtlStart.SetPlayerData. Then I call BtlStart.StartQuestBattle(1). This keeps the test about the sortie-to-battle handoff rather than about window layout.

One snag is master data. Nothing on the way to "sim" loads it, but the quest path needs the quest entry, including its time_limit. The base data scene would normally set it, so I build a BaseData holding only quest 1 with a 180 time limit. Any field left null gets an empty value: an empty array for array fields, "" for strings, and a default instance for everything else. That should keep later lookups from hitting nulls. It assumes every such field type has a parameterless constructor, which probably holds for these data classes but still needs a look.

There is another edge case. The chosen ship may have no soldiers, and building its side probably needs at least one team. In that case I give it a single team with the first hero and an empty crew list. I also set sortie_index to 0.

The test waits up to 3000 frames for BtlMain to exist and then pins down the following. The scene must be "battle" and battle_id must be QUEST. The map start data must carry a positive quest battle id. The enemy side must hold exactly one ship with its all-data set, and that side's hero must be on DEFENSE. Our ship's key must come through as player 0. The time limit must be 180, taken from the quest. Separately, the GArena doc and enum still describe two teams, attack and defence, while BtlStartData keeps three teams (one per round), each with both sides. I'm renaming the members to FIRST, SECOND and THIRD and fixing the comment so they match what is actually stored. Any code that uses ATTACK or DEFENCE has to be moved over too.